The SA view models have fallen out of step with the shared enum definitions they use. The tray-progress view model still refers to pan selection, tray type and progress-mode members by names that no longer match. Sibling view models have the same problem with furnace, motion, tare-sequence and tare/preweigh page names. The project needs to build against the current definitions, and behaviour must stay exactly as it is: pan highlighting during preweigh taring, the 10-position tray limit, and the Stop button while a procedure runs.

This view model reads several shared enums. It sets a pan's SelectedState to PanState.Selectedstate.Unselected when preweigh taring moves on. It rejects pans with a TrayNumber above 10 when the autosampler's TrayType is TrayTypeEnum.ST10. It switches the tray button to Stop when the Cortex progress mode has MercuryProgressModeEnum.Run set. Those member names probably no longer exist in the current definitions, so this file and its siblings fail to compile.

The old names were inconsistent across the view models. One file calls the ten-position tray ST10 and another calls it Tray10. The furnace flag appears both as FurnaceMotion and as FurnaceInMotion. That makes me think the enums now settle on single canonical names: UnSelected, Position10, and the kHB-prefixed progress flags. I could add back-compat aliases or obsolete members to the enums so nothing here has to change. That would preserve the muddle, though, and the enums are shared with other code. Updating the references is the cleaner fix.

The renames are mechanical except one. Replacing Run with kHBProcedureInProgress changes which flag is tested in the else-if that shows the Stop button. I need to confirm it is the flag set while a procedure is actually running, and not one that also covers tare or furnace motion, because isSet tests a bit. If it does overlap, the button could show Stop during a tare. The sibling tare view model tests kHBTareInProgress for its in-process state, which suggests the two are kept separate, but I still need to check the definition. The ST10-to-Position10 swap must keep the comparison as "greater than 10", so pan 10 is still accepted and pan 11 is rejected. The three preweigh spots that clear the current pan's selection only change the member name. They keep the currentPanPreWeighing != 0 guard and the index minus one.

The other view models need the same treatment for MercuryTareSequenceState, MercuryFurnacePositionState, MercuryMotionState and the TarePreweigh page values. Any further references across the project should be caught by the compiler. Tests should cover the following:
- ValidatePanTrayType-style checks on a 10-position tray reject TrayNumber 11 and accept 10.
- The button state becomes Stop only when the procedure-in-progress flag is set.
- During preweigh taring, the current pan ends up unselected with action state Taring or Tared.